The Visio abstraction layer cannot yet open an existing drawing file from a path. It also cannot adopt a document that is already open in Visio, and it cannot add a new page to a registered document. Callers can only work with documents that the layer itself created, which blocks workflows such as editing a saved diagram or attaching to whatever the user has open. The layer needs all three operations. Each should register the document or page in the shared document list so that later calls can find it by index and page name, and each should report plain success or failure.

The draw manager wraps the low-level DrawClass under a syncObj lock and keeps its bookkeeping in a DocumentList. Each document is a DocumentInfo holding handleDoc, fullPath, docName, indexDoc and its pages. Saving and the page lookups already follow this pattern: take the lock, resolve the DocumentInfo by index, call DrawClass, and update the list. What is missing is any way to bring in a document that did not come from the layer's own creation path, and any way to grow a document by a page. I am adding three thin manager methods that keep the same shape, so that list mutation stays serialized with the DrawClass calls.

For opening a file, DrawClass.openDocument returns a handle and the name. I register the handle with docList.Add and then stamp docName onto the new entry. If either step fails, the method returns false. index starts at -1 so it is never left unassigned. Takeover has to handle a document that may already be registered. I first look it up by handle, and if it is found I return its existing indexDoc and fullPath rather than adding a duplicate. Only a document that is not yet registered goes through DrawClass.initializeDocument, which yields its path, and then gets added. On failure, index is forced to -1. The GraphWeaverMng wrapper relies on this: it checks newness before the call and installs the close hook only for new documents. For pages, I resolve the document, let DrawClass.createPage fill in an empty pageName, and record the page with AddPage.

One edge case is that if DrawClass succeeds but docList.Add fails, the Visio object exists without being registered. This probably needs a follow-up. Tests should cover three things. Taking over an already-registered handle must return the same index and must not add a second entry. A failed open must yield an index of -1. Creating a page with an empty name must return the generated name, and that name must later resolve through GetPageHandle.